The tray menu has no way to log in to or out of zVEM, although it offers this for ZZZS, eRecept and eNapotnica. So a logged-in user cannot start a zVEM session from the tray, and a server request for a zVEM JWT token has nothing to draw on. The menu should offer "Prijava v zVEM" when the user is logged out of zVEM and "Odjava iz zVEM" when logged in.

When the tray menu is built, the code already calls zVemConnect.VrniStatusPrijave(), but it discards the result, so no menu item depends on it. The eNapotnica item follows a clear pattern: check the login status, then add either a logout item or a login item with the matching click handler. I'll keep the zVEM status, branch on JePrijavljen, and add the matching item right after the referral item and before "Odjava". The handlers will be ZVemConnectLogin and ZVemConnectLogout, and the labels come from two new resource strings. I reuse the existing pattern instead of inventing a separate submenu so that the menu stays uniform.

Adding an item moves every later entry down by one. The existing expected-menu assertion for a logged-in session therefore has to include "Prijava v zVEM" between "Prijava v eNapotnico" and "Odjava". A new test should click "Prijava v zVEM" and check that entry 9 becomes "Odjava iz zVEM", then click it and check that it returns to "Prijava v zVEM". On the server side, a JWT request should get null data before the zVEM login and a token after it. That token's subject claim should be "NOVAK JANEZ", and exp minus iat should be 3600.